When a detail-link cell's text contains an apostrophe or similar character, for example a title like "Anna O'Neil", the SharePoint 2010+ modal dialog link breaks because the title ends up unescaped inside the onclick script. Such names should still open the details dialog, with the title shown correctly.

For SPVersion 14 and above, the detail link builds an onclick attribute that calls SP.UI.ModalDialog.showModalDialog. The title is formed by concatenating cellText directly into a single-quoted JavaScript string, which itself sits inside a double-quoted HTML attribute. cellText is probably already HTML-encoded, so an apostrophe may arrive as an entity. The browser decodes that entity when it reads the attribute, and the apostrophe then closes the JS string early and breaks the handler.

Each layer needs its own treatment. I first HtmlDecode cellText to get the raw text, then JavaScriptStringEncode it so quotes become escapes such as \u0027, then SPHttpUtility.HtmlEncode the result because it lives in an HTML attribute. The visible anchor text keeps cellText unchanged, and so does the older non-modal branch. The test should use a title like "Anna O&apos;Neil" and check that the dialog call contains title:'Details - Anna O\u0027Neil'.